In DebugFolders, the variable that holds the expanded path to an .exe is called `folder`, though it names a file, not a folder. The file-size total is also written in an awkward two-step form. Both are confusing to read. Names should say what they hold, and the code should read cleanly.

Right now the registry value is trimmed, unquoted and run through Environment.ExpandEnvironmentVariables into a variable named `folder`. That value is the full path of the .exe, and Path.GetDirectoryName is what turns it into `installDir`. The name `folder` suggests the directory has already been taken, so the blank-`installDir` check and its VerboseLog message read as if a folder failed to yield a folder. I am renaming it to `exePath` everywhere it is used: the declaration, the GetDirectoryName call, and the log text. Logging stays the same because the message is built from the same value. Nothing outside this method uses the local.

In the loop that adds up file sizes, a temporary `length` with odd spacing is added to `bytes` on the next line. I am folding that into one `bytes +=` using `new FileInfo(file).Length`. The try/catch is unchanged, so a file that vanishes still adds zero bytes.

Neither edit changes behaviour. Existing tests for the folder lookup and the byte total should pass as they are. At most, a test could confirm that a bare file name is still skipped.